Dogs do not seem to actually hurt the ruins hounds they fight. A dog standing next to a hound, as happens at the landing site, should pick that hound as its target and land bites that lower the hound's health. We want a regression test that checks this on open flat ground, so a broken dog attack gets caught and does not pass unnoticed.

The existing tests spawn mobs wherever the world happens to put the player. That spot near the spawn point may have uneven terrain or other creatures around, and either could keep a dog from reaching or hitting a hound. So I want a small helper that puts the player on clean ground first. It takes a column about 100 tiles past the spawn point, using map._spawnPoint.X / 32 + 100, and finds its top with GetHighestBlock. Across 30 tiles on either side it lays tile 2 as the floor and clears the five tiles above with 0. Then it teleports the player on top, using the player's Height. Spawning beside the player should then put both mobs on the same open surface.

In the test I set PooBrain on the hound, which probably stops it fighting back or wandering off. That way the only thing that can lower its health is the dog. I run frames until the hound's health drops below MaxHealth, capped at 300 frames so the test cannot hang. Then I check two things: that dog.Target is the hound, and that its health really fell. At the end I remove both mobs so they do not leak into later tests that share the world.